In the main form, the hidden "simple mode" menu item and several toolbar click handlers have names the designer generated and nobody changed. The menu item field is just ToolStripMenuItem, which is the same as its type name. The handlers are called ToolStripButton1_Click and ToolStripButton1_Click_1. Reading or changing this code means tracing each wiring back through the designer to find which control does what. Each of these members should get a name that says which control it belongs to and what it does, with no change in behaviour.

The form declares a private field named ToolStripMenuItem. Its type is also System.Windows.Forms.ToolStripMenuItem, so the bare name reads like the type. This item is the simple-mode toggle: it is CheckOnClick, hidden, and its text comes from the "Simple_Mode" resource. Its CheckedChanged event is wired to a handler called ToolStripMenuItem_Click, so that handler's name also suggests the wrong event. The save-scene button Button_SaveSence is wired to ToolStripButton1_Click_1. The connect handler, ToolStripButton1_Click, casts its sender to ToolStripButton, and it is probably attached to ConnectBtn. None of these names says which control it serves.

I'm renaming the field to ToolStripMenuItem_SimpleMode. I'm naming the handlers after their controls and events: ToolStripMenuItem_SimpleMode_CheckedChanged, Button_SaveSence_Click and ConnectBtn_Click. This matches the Control_Event pattern the designer uses elsewhere. I'm keeping the existing "Sence" spelling so the handler matches the control name instead of renaming the button as well. The method bodies stay exactly as they are.

Every reference has to move in the same step or the build breaks. In the designer file that means the field creation, the toolStrip_Set DropDownItems list, the property block including the Name string, and the three event hookups. ConnectBtn's hookup probably still uses the old method name and needs a look. In this file it means the Text assignment in the language-refresh code. In another file it means the load-time line that sets Checked from DeviceConfig.SysConfig.IsSimpleMode, because that line refers to the field by name. The Name string changes too, so anything that looks the item up by name needs checking. There is nothing new to test. The project should build, and toggling simple mode, saving a scene and connecting should behave as before.